When the login dialog's sign-in finishes, the result is not reliably handled on the dialog's own thread. This happens when login starts from a context that has no synchronization context, such as a test host. Closing the dialog, setting DialogResult, or showing errors from another thread can fail or hang. The outcome should always be handled on the form's thread, and nothing should happen if the dialog is already gone.

Right now the login continuation picks its scheduler when the login starts. If SynchronizationContext.Current exists it uses FromCurrentSynchronizationContext, otherwise TaskScheduler.Default. So whether OnEndLogin, the DialogResult assignment, Close and the OnLoginUnauthorized/OnLoginException handlers run on the UI thread depends on the caller's context, not on the form. Under a test host, or whenever the caller is off the UI thread, they probably run on a pool thread and touch the form from the wrong thread. I'll drop the captured scheduler. The continuation will run wherever it likes and marshal to the form with BeginInvoke, because the form's handle is what reliably points at its own thread. The body moves into a separate EndLogin(Task<MelveRix>) method.

Edge case: the user may close the dialog while login is still running. BeginInvoke on a disposed form throws, so I return early when IsDisposed is set. A race between that check and disposal can still remain. Cancellation still leaves the dialog open, as it does today. A test should start a login with no synchronization context and check that DialogResult becomes OK and the form closes on its own thread. Another test should check that an UnauthorizedAccessException reaches OnLoginUnauthorized.